The FDT12 host code still refers to the breakpoint helper by its old location under the CoRoutine diagnostics namespace. That helper now lives directly in the asynchronous execution namespace, so the references no longer resolve. The host should build against the current location again.

This communication manager file aliases AutomaticBreakpoints to BrinoLin.Infrastructure.AsynchronousExecution.CoRoutine.Diagnostic.AutomaticBreakpoints. The helper now sits at BrinoLin.Infrastructure.AsynchronousExecution.AutomaticBreakpoints. CoRoutine itself is referenced elsewhere through "using static", which suggests it is a type and not a namespace. If so, the old alias path cannot resolve. The simplest fix is to repoint the alias. Every call site uses the AutomaticBreakpoints alias name, so the file body needs no edits.

The same alias appears in several other DTMBusinessObject files, and each needs the same one-line fix. Test files that import the Diagnostic namespace directly should drop that import. The topology action layer also moves to the CoRoutine.ExecuteSequence proxy pattern, but that work is separate. After the change I still need a search for any remaining CoRoutine.Diagnostic references. A full build of the host and its unit tests is the check that matters, because nothing changes at runtime.